The church killer's "rage2" animation is generated like an idle pose. He never takes up the scythe, swings it or strikes, and never drops back to his rage idle. The church killer's mode 1 waits on this animation, so that scene probably stalls or plays wrongly. I want rage2 to play as one short, non-looping action: he crouches to take up the scythe, winds up, swings with its sound, strikes, then settles into rageidle. The plain "scythe" animation and the other idle-style animations should stay as they are.

Each animation template here is one string. It names frame segments with durations and can attach events after a pipe, as in "CHARGEEND=crouch 2, upper! 0, upper 8, stand 4|setanim idle". A second table lists each template followed by the animation names that use it. Right now rage2 sits in the first, idle-style group, next to rage and scythe. So it gets the same held pose as rageidle and its neighbours. It carries no events and never moves on to another animation. Because the church killer's mode 1 waits on this animation, the step it waits for probably never comes.

I'll give rage2 its own template instead of copying events onto an existing one, since none of the current templates has the take-up, swing and strike shape. The new SCYTHE template runs crouch 6 with grabscythe, windup 8 with play swing, swing 6 with strikescythe, and stand 4 with setanim rageidle. Ending on setanim rageidle means it plays once and hands back to the rage idle rather than looping. In the name table I'll add a "SCYTHE rage2" entry and take rage2 out of the idle group. A name listed under two templates would be ambiguous. I'll leave scythe itself in the idle group, because only rage2 is the one-shot strike. I also need to check that whatever reads these templates knows the grabscythe and strikescythe events and can play a sound named swing. I'm not sure of that yet.

A test should check several things. The generated rage2 entry has those four segments in order, with the right frame counts and events. It ends by switching to rageidle. rage2 appears under exactly one template. scythe, rage and rageidle come out unchanged. The template key SCYTHE in the definitions must match the key in the name table exactly, or rage2 will fail to resolve.